The address change screen's view model can't build in this namespace. Its code relies on members of the personal information data service, and on constants for the address kinds and request types, that don't exist here yet. It needs the list of states an address may be in, the "Remove" and "ApplyChanges" request types, and the "Primary" and "Mailing" address type names. Until these are in place the screen can't offer a state picker or send the customer's address changes.

Today the shared constants class here carries the email type codes and only one customer request type, "Update". DataService is a sealed singleton (Instance) whose methods wrap profile handler calls, for example the customer's email list. On an exception those methods return a response with an error ProfileResponseResult. The address view model also refers to "Remove" and "ApplyChanges" request types, the "Primary" and "Mailing" address types, and a CustomerStates call that returns ResponseMessageOfListOfState. None of these exist yet. I add the four string constants next to the existing "Update" one so the view model's comparisons read the same way.

States don't come from the back end. A new Utility.GetStates in the core utilities maps the address helper's state list to State models, so CustomerStates only needs to wrap that result in Task.FromResult. It keeps the same response shape as the other service calls, with a ResponseResult that has no error set, which lets the view model treat it like the async handler calls. I make DataService partial and put the new method in its own part so it stays separate from the handler-backed methods. AddressViewModel becomes partial in the same way. A test should check that CustomerStates returns every state from the helper with name and abbreviation mapped, and that its ResponseResult is not marked as an error.